The integration tests that boot the whole program repeat the same bootstrapping in every class. Each one builds the web application factory against a test database with the syslog, trap and flow listeners disabled, then runs first-run setup for an "owner" account and logs in. These copies already drift: some pass the session cookie explicitly, some don't, and only one tolerates a database that is already set up. The tests need one shared way to start the program and sign in, so they stay consistent and easier to change.

Right now Issue15Tests builds its own WebApplicationFactory<Program> with UseSetting calls for the connection string and the three listener switches. Its test then posts to /api/v1/auth/setup with a private OwnerPassword constant, requires success, and signs in through a local Login helper. Issue9Tests, Issue10Tests and Issue11Program have the same block, each written slightly differently. Issue10Tests already has static Start, SignInAsync and Json helpers. Its SignInAsync accepts a 409 Conflict from setup when an earlier test in the class has already configured the database, and it attaches the NetMon.Session cookie by hand. Those helpers are the natural base, but they live in a test class in the Jobs namespace. I want them in a neutral shared place, a ProgramHost in NetMon.Tests.Web, rather than having other classes reach into Issue10Tests.

In this file the constructor becomes ProgramHost.Start(database.ConnectionString), and the test opens with ProgramHost.SignInAsync(_factory). That lets me drop OwnerPassword. The class shares one TestDatabase across its tests, so the 409 tolerance matters here too. I still need to check whether Login is used elsewhere in the file before removing it. Issue9Tests can shrink onto a shared Issue9Job base class. Issue10Tests keeps a thin Json wrapper so its callers don't change. The existing tests are the check: they should pass unchanged, signed in with a working session, whichever test in a class runs first.